Several local variable and parameter names in the IO and builder code describe the wrong thing. One example is a legend parser whose input is called a single "entry part" and whose regex is called a "query" pattern, though it takes the whole legend file. Names should match their contents so the code reads correctly and is easier to maintain. Behaviour must not change.

In the legend builder, ParseAllParts receives a string named legendEntryPart and matches it against a regex stored in queryPattern. The pattern anchors on lines that start with "LegendEntry.Title" and collects the indented lines that follow. Regex.Matches runs with Multiline and IgnoreCase to return every entry. So the argument is really the whole legend file content, not one entry part, and the pattern has nothing to do with queries. The names probably came from copying the query parser. I'll rename them to legendFileContent and legendEntryPattern. The regex text, the options and the loop over the matches stay exactly as they are.

The same kind of fix applies in the sibling files. A single Match is named titleMatches. A list of all processed references, failures included, is called succeededReferences. A file name is called a path, and a deserialized assignments list is called importFileParser. All of these are local or private names, so no callers change. Existing tests should keep passing without edits, which pins down that behaviour is unchanged.